The repositories in the query layer check for existence and fetch scalar values by calling static helpers on RepositoryExtensions directly, as in RepositoryExtensions.Exists(query, executionContext). The extension methods are passed their target as an ordinary argument, so the calls read inside-out and clash with the fluent query-building code around them. I want these calls written in extension-method form throughout the repositories, for example query.Exists(executionContext), factory.Exists<TEntity>(predicate, executionContext) and query.FetchScalar<object>(executionContext). What each call checks and returns must not change. The aim is consistent, readable repository code that is easier to maintain.

Today the business-event repository answers several yes/no questions: duplicate descriptions, duplicate transaction numbers, whether an event or event line is linked to an account, whether an event has a given type, and whether reversals or connected events exist. Each one builds a query with the QueryFactory, usually ending in .Any(...), and passes it as the first argument of RepositoryExtensions.Exists along with the execution context. In IsBusinessEventOfType, HasReversalsApplied and HasConnectedEvents the whole fluent chain sits inside that call. A reader has to find the closing .Any() and then the executionContext argument that trails it, which is awkward.

The static style is the root of the problem. The helpers appear to be extension methods already, since the calls in other repositories can use receiver syntax. So I only need to change how they are called. The methods stay as they are and the helper class does not need to change. I use query.Exists(executionContext) and append .Any().Exists(executionContext) to the end of each chain. Other options would be to pull the chain out into a local variable or to add instance methods to the repository base. Neither is needed, and both would spread more than this. Extension syntax compiles to the same static call, so overload resolution should stay the same. That holds as long as the receiver's type matches the first parameter, just as the argument did. There should be no change at runtime.

The same cleanup applies across the project. Other repositories call the generic entity form, which becomes factory.Exists<TEntity>(predicate, executionContext), and FetchScalar<object>(query, ...), which becomes query.FetchScalar<object>(...). The null handling after FetchScalar stays as it is. I still need to search for any remaining RepositoryExtensions.* call sites and convert them all, so the codebase does not end up with two styles.

No new behaviour is added, so the main check is that the build succeeds. Existing repository tests still need to pass. If coverage is thin, a test for one of these checks should cover both cases: HasReversalsApplied returns true when a row has a matching ReversalBusinessEventId and false when none does. A similar test for the duplicate-description check should confirm that the NotEqual(recordId) exclusion still keeps the record being edited from counting as a duplicate.